The GM command handlers, like several other modules and UI classes, dispatch events through the GameApp event dispatcher using bare integer IDs such as 1025, 1026, 1152, 1153, 1173, 1175 and 1014. Nobody reading a call site can tell which event is meant. A mistyped number still compiles and fails silently at runtime. Finding every sender of a given event means grepping for magic numbers. Every dispatch should name its event symbolically, so that intent is readable and senders stay consistent with listeners. The event IDs and payloads must stay exactly as they are now.

The GM handlers call Singleton<GameApp>.Instance().GetEventDispatcher().DispatchEvent with literal integers. The scene-level command sends 1025 with a (sceneId, level, oldLevel) tuple. The scene-key command sets integer property 107 on the current scene and sends 1026 with no payload. The material add and subtract commands send 1152 and 1153 with a MaterialObj. AddSpirit sends 1175 with the spirits from NewSpiritModule. The recipe unlock command sends 1173 with a list of three ints. The UI-state command sends 1014 with a (uiType, state) tuple. Each call is correct only if the number matches what the listener registered for, and nothing in the source ties the two together.

The same number 1175 is also sent from the spirit module, and 1054 and 1007 are sent from both the shop and the time-limit gift UI. That duplication is where drift between call sites is likely to creep in. The fix is to point every call site at the named members of EventIdDef, which already defines the identifiers: SceneLevelChange, SceneKeyChange, MaterialAdd, MaterialSub, AppearSpirit, RecipeUnLocked and GMSetUiState for this file. I considered a local enum or private constants inside the GM module, but that would create a second source of truth. Listeners probably already subscribe through the shared definitions, so the senders should use them too.

The substitution must not change behaviour. Each name has to resolve to the same integer that is there now. I need to check each EventIdDef member's value against the literal it replaces rather than trust the names. Payloads, argument order and the payloadless dispatches (1026 here, 1196 and 1230 elsewhere) stay as they are. Explicit null payloads, as with 1133 and 1136, stay too. I'm leaving property ID 107 alone, since it is a property key and not an event ID. Where a file can't see EventIdDef, it needs a using directive. The advertising panel, for example, needs Game.Constant. I'll check each touched file compiles, whatever its namespace.

The same sweep covers the spirit module, mail module, gift timers and panels, the shop UI, order UI, area views and the ad dialog, replacing 1133, 1135, 1136, 1196, 1015, 1241, 1230, 1055, 1054 and 1007. I should still search for any remaining DispatchEvent calls with numeric literals across the project so the convention is complete.

For testing, the key thing is that the IDs are identical to the literals they replace. A small test asserting each used EventIdDef member equals its former number would catch a mismatched name. Beyond that, I'll run the GM commands for scene level, key, material add and subtract, spirits, recipe unlock and UI state. For each, a listener registered on the expected ID should still receive the same payload shape, for example the clamped level in the tuple.